The Do…While/Until loop statement still relies on older helpers. It casts its body token to DeclList to read the statement list, runs the body through BuildList, and tests the condition with GetBoolValue. Other statements (blocks, switch cases, calls, parameter lists) now parse their lists and run them through one common path and one common truth test. This loop should do the same, so that it runs its body and judges its condition exactly as those statements do.

Right now the constructor gets the body by casting decl to DeclList and taking its List. Build then loops forever. Each pass calls mystack.BuildList on that list, stops at once if an exception was raised, and deals with BREAK, GOTO and RETURN. It then evaluates CMP with GetBoolValue: a true result continues a While loop, a false result continues an Until loop. The sibling statements now use ExpParser.Parse when they are built, ExecuteDECLS when they run, and isTrue for conditions, so this loop is the odd one out. I want it to take the body with ExpParser.Parse(decl), run it with mystack.ExecuteDECLS, and test the condition with isTrue(). That way truthiness follows the same rules as the switch cases. The Tree using goes away because the DeclList cast was probably its only user here; I still need to check that.

The control flow stays as it is. The body runs before the first test. An exception ends the loop without evaluating CMP. GOTO and RETURN return straight away. BREAK skips the condition. The keyword check that decides between While and Until stays as it is. Tests should cover a loop that runs at least once when the condition starts false, While and Until stopping on opposite results, conditions that are strings or numbers (where isTrue and GetBoolValue might disagree), and break and return inside the body.